Callers of `Adapter.ShowProgressIndicatorFor` pass the progress text under a different parameter name in almost every file: `progressLabel`, `progressMessage`, `progressMsg`, `progressIndicatorMessage`, `localization`, `loadingDisplayText` and others. The goal is for every call site to use a single `message` parameter name. That makes the API predictable and lets the duplicate overloads or aliases behind all these names be dropped.

In this controller, three calls wrap async work in `ShowProgressIndicatorFor` and pass the localized string as `progressLabel`:
- the thermal receipt print through `printService.Print(Action.GetThermalPrinterReceiptPrintJobs)`,
- the HTML manifest build on `Task.Run`,
- the store of the print-truck-manifest action.

Other controllers pass the same kind of argument under a variety of names. The underlying helper is probably being normalized to a single `message` parameter, so any call still using an old name would fail to compile. The fix here is to rename the named argument at each call site. The lambdas, the localized strings and the surrounding logic stay as they are.

I'm keeping the argument named rather than switching to positional. The named form reads clearly, and it guards against a possible optional-parameter shift in the helper's signature. I also need to check that every overload of `ShowProgressIndicatorFor`, both the void and the value-returning ones, exposes `message`. Some call sites use method groups, such as `lotsService.GetPrintableLots`, so overload resolution must still succeed for those. A successful build is essentially the test. A smoke check that the progress text still appears during manifest loading would confirm nothing changed at runtime.